When one of the optional fields in an OBRIFEN message body is null, the XML serialisation writes a lone closing tag such as "</ZenderIP>" or "</StatusTekst>". This makes the whole message malformed, so any XML parser on the receiving side rejects it. The affected fields include ZenderIP, OntvangerEntiteit, ObjectId, ObjectType, CommunicatieStatus, StatusTekst and UitgebreideStatus. A missing value should instead come out as a well-formed empty element, so that messages with unset fields still parse and the element is still present.

In this file, several XMLInnerText builders append each field to a StringBuilder. If the field is set, they write an opening tag, the value and a closing tag. If it is null, the else branch appends only the closing form, for example "</ObjectType>" or "</OntvangerEntiteit>". That fragment has no matching start tag. The cause is simply the wrong literal in each else branch. The fix is to write the self-closing form, such as "<ObjectType/>". That keeps the element in the output, so consumers that expect it by position or name still find it, and it yields well-formed XML.

I could drop the element entirely when the value is null. But the surrounding code clearly means to always emit every element in order, and some readers may rely on the element being present. An empty element keeps that contract. I am not changing the non-null branches. Values still go in unescaped, which is a separate matter. Lines like the StoreObject wrapper already produce a proper pair and stay as they are.

The same pattern is repeated across many message classes in other files: CommunicatieStatus/StatusTekst/UitgebreideStatus blocks, identification blocks, connection settings like HostName and Password, and Praktijk, GroepNaam and GebruikersNaam. Those all need the same correction. A doc comment that describes the old lone-closing-tag behaviour should be updated too. A test should build each body with every optional field null, call XMLInnerText with an empty path, wrap the result in a root element and load it with an XML parser. It should then assert that the result parses and that each field appears as an empty element. A second case with the fields set should confirm the populated output is unchanged.